Floor expansion needs to be a proper paid feature. From level 3 the expansion buttons on the floor should offer two more cells for 2500 soft and 25 hard currency. A player who can't afford it should be asked to get the missing currency instead of reaching the expansion confirmation. A player who can afford it should, on confirming, get the larger floor and pay the price. The next expansion should then cost more, and the expansion must survive a save so progress isn't lost.

The expansion flow runs through the level editor grid's wall expand buttons, the expansion popup and the save state. Each piece has to agree on price, gating and persistence. The existing floor tests already drive a convention through StartConvention and ReachLevel and check save values after SaveCurrentState(true), so a new test in the same style fits. It can reach level 3, read the left wall button's soft and hard prices, and click through. How the current button decides visibility and cost still needs a look. I want the price to live on the button and be readable, so the UI and the test see the same numbers.

The affordability check has to happen on click, before the expansion popup opens. If either currency is short, a generic question popup should appear asking for the missing amount, and no FloorExpansionPopupView should exist. Cancelling it must leave the grid unchanged. When both currencies suffice, the grid enters an expanding state and shows the popup. Confirming with yes deducts both prices, grows the floor by two cells, clears the expanding flag, closes the popup and raises the next soft price. The test expects 3000 after the first purchase, so the increase for the first step is 500. The expansion count also has to be written into the save state, or a reload would shrink the floor back.

The test pins exact values. It checks that the button is active at level 3 and that the prices are 2500 and 25. It checks the question popup appears while the expansion popup stays absent. After topping up 1000 soft and 10 hard, it checks the grid size reaches 22, soft drops by exactly 2500 from the recorded amount, and hard ends at 5, which implies a hard balance of 20 before the top-up. It also checks the next price is 3000, the popup is gone, and FloorExpansions is 1 in the saved state.